When a speed-up discount is offered outside the tutorial, the craft view shows the disabled craft button instead of the discounted one. This can make players think crafting is unavailable, and they never see the discount. The view should show the discount variant of the craft button in that situation.

AddCraftButton only adds a craft button in the idle and crafting states. When _model.IsSpeedUpDiscountAvailable is true and _dataCenter.Tutorial.IsTutorActive is false, it picks CanvasButtonType.CraftDisabled. The enum already has a CraftDiscount member, so the disabled choice is probably a wrong enum value and not a deliberate rule. The doc comment repeats the same mistake. The smallest fix is to switch the branch to CraftDiscount and correct the summary to match. Inventing a separate discount path would duplicate what the button type already expresses. The enum is also gaining a ShowTooltip member, which belongs to related work. This line does not need it.

The else branch and the tutorial guard stay as they are. During the tutorial the normal button should still appear even if a discount exists. I still need to check that whatever maps CanvasButtonType to prefabs or handlers has a CraftDiscount entry, or the button may not render. A test should pin down three cases. With the discount available and the tutorial off, the type is CraftDiscount. With the tutorial active, it is not. Outside the idle and crafting states, no craft button is added.